Tender posting has fallen behind the reworked domain model. It still reads major-ness off the event itself, treats "tender" contracts in proposed, offered or accepted states as the ones that cover an event, posts tenders with the old team and group kinds, and sorts event groups into traveller or entertainment clients by motor racing and northern lights. Posting should match the current vocabulary. Whether an event is major should follow the configured event rules. Live season contracts (offered, tendered or active) should block a team jet. Tenders should be team charters or event groups. Sports and motorsport groups should become sports clients, and all other groups VIP.

The posting step loads events between the minimum lead date and the posting horizon and keeps the ones where `e.IsMajor` is true. For each event it builds team-charter round trips and event-group round trips through `Tenders.RoundTrip`, skips events that a live contract already covers, picks a client group for each event group, and logs how many of each kind it posted. Every one of those steps uses names the rest of the model has moved away from. The sibling code already uses the new terms: `TripStatus.Tendered` for open tenders, regional and large-jet aircraft classes, and `RefreshAsync` and `TickAsync` as the entry points. This file is now the odd one out.

The cause is simple drift. Major-ness used to be a property of the event, and it is now a rule applied against event options. So I filter with `EventRules.IsMajor(e, _eventOptions)` rather than `e.IsMajor`. That way the threshold follows configuration instead of being baked into each event row. I should check that `_eventOptions` is injected into this service. Caching the result onto the event would only bring the drift back, so I won't.

The coverage query matters most for behaviour. At the moment it matches `ContractKind.Tender` in `Proposed`, `Offered` or `Accepted`. The contract that now commits an operator to an event is a season contract. Its live states are probably `Offered`, `Tendered` and `Active`: offered to a buyer, out on tender, or running. Drafts and anything finished or cancelled should not block a team jet, so the query lists exactly those three states. I'll keep the rest of the flow as it is, including the id projection and the step where no occurrence lookup runs when nothing is live. The comment above the query should say "season contract". The follow-up comment that still says "tender contract" probably needs the same fix.

Next come the kind renames. `TenderKind.Team` becomes `TeamCharter` and `Group` becomes `EventGroup`. These appear in both `RoundTrip` calls and in the two counts in the summary log, and the counts have to use the same new names or the log will report zero. The close-out code compares kinds too, so I need to make sure nothing there still refers to the old members. The client-group line needs more than a rename, because the categories themselves changed. Motor racing and northern lights have no direct counterparts. The sensible mapping is `EventCategory.Sports` or `Motorsport` to `ClientGroup.Sports`, and everything else to `ClientGroup.Vip`. The comment changes with it. This grouping only runs when the trip gets a generated client name, so trips that reuse a known client keep whatever group that client has.

Some cases need care. An event can pass the date window and still fail the rules check, which leaves the list empty, and the early return still handles that. A season contract on an event whose occurrence is past the window should still count as covering it. Events that are not major are now dropped before either kind of tender is built.

Tests should pin several things. One major event with no live contract should post a team charter and an event group. An active, offered or tendered season contract should suppress the team charter, while a contract in any other state should not. A minor event under the configured rules should post nothing. Sports and motorsport events should yield sports clients, and any other category should yield VIP. The log counts should match the posted kinds.